The date/time form helper no longer builds: after the MAUI update, the date picker's Date and the time picker's Time appear to be nullable. Reading the chosen date and time-of-day for the attribute value and the Dates entry has to compile and behave as before.

Today the helper assigns MainDatePicker.Date straight to a DateTime. It then adds ChildTimePicker.Time to the date-only newDate and also stores that time in dates.Time. With the pickers now probably exposing DateTime? and TimeSpan?, those assignments and the Add call fail to compile. The same break shows up wherever OldDate from date-changed event args or datePicker.Date is read in the other pages, so those call sites need the same treatment. It is also worth checking for any further Date/Time reads in this helper that still assume non-nullable values.

I unwrap with .Value rather than falling back to a default such as DateTime.Today or TimeSpan.Zero. A silent fallback could write a date or time the user never chose into the attribute. The catch is that .Value throws if a picker really holds null. I expect these pickers always carry a value by the time this code runs, but that still needs a check. A test should confirm that a chosen date plus a chosen time yields the combined DateTime, that dates.Date stays date-only, and that dates.Time equals the chosen time.